In the checkpoint status repository, the local variable names in the load and save methods are misleading. One holds the JSON text but is named like a file path, the container is named as if it were a single status, the list of serialized entries is called a map, and one name carries a typo. The behaviour is fine, but readers misjudge what each value is. The names should say what each value holds, with no change to behaviour.

The load method reads the whole file into a variable named `readCheckPointPath`, but what it holds is the JSON text, not a path. It then deserializes a `CheckPointStatusContainer` into `checkPointStatus`, which reads like one status. From that container it builds `checkPointStatusMap` by iterating `.Map`. `SaveStatus` builds a `List<SerializedCheckPointStatus>` and calls it `map`, although the field it mirrors is a dictionary and this is a plain list. It then wraps the list in a container spelled `checkPointStatusCoontainer`. The plan is to rename these to `checkPointJson`, `checkPointStatusContainer` and `serializedStatuses`, and to fix the spelling in the save path.

Every rename is local to a method, so public signatures, the serialized shape and the file format stay the same. That includes `SerializedCheckPointStatus`, which keeps taking the Guid string and `TriggerActivationRequirements`. The existing comments about Parse and Add throwing on malformed or duplicate keys still hold. The only thing to check is that each use of a renamed local inside its method is updated, which the compiler will enforce. I am renaming locals in nearby generated-style wrappers the same way at the same time, so naming stays consistent. No new test is needed, but an existing round-trip of saving and then loading should still produce the same map.